The headless test harness that drives the game through its screens can click, tap and wait, but tests cannot see what the game writes to the console. They cannot read or seed the local server's database. Setting up a returning player in the lobby is long and repeated. Server replies also often come too late, because frames run much faster than real time and the game's timeouts expire first. The assets directory must be set by hand. Tests need the console output, direct database access and a one-call returning-player lobby, with server round trips that finish reliably.

Right now `Device` keeps only the server address in `s_Server`. `New` optionally points `GAME_PERSISTENT_DIR` at a fresh temp folder, resets the player and walks the types in the `DataManager` assembly. `Do` runs a command through `Commands.Execute` and advances one frame with `Player.Frame`. `StartServer` returns early if a server is already known, and otherwise probes a loopback port with a `TcpListener`. Nothing captures output, and nothing lets a test talk to the server directly. The new shop, title and episode tests all need to assert on things like "[analytics] First_Purchase", store failures or local-push registration, and to check values under `USERS/<uid>/...`.

For output, I redirect `Console` into a fresh `StringWriter` on every `New` and expose the text as `Log`, so it covers exactly what the game logged since the last `New`. Creating the writer in `New`, not once, keeps tests from seeing each other's lines, even when `New (true)` keeps the data. One edge remains: `Log` dereferences `s_Log`, so reading it before any `New` would throw. Every test goes through `New` first, so I accept that.

For the database I add `Db (path, put)`. It GETs `<server>/<path>.json` and parses it as a `JsonNode`. If a value is passed, it PUTs that value first. It calls `StartServer` itself so it works even if nothing has booted yet. A JSON `null` parses to a null node, which suits callers that treat a missing item as zero. One shared static `HttpClient` avoids spinning up clients per call. `Lobby (patch)` wraps the sign-in flow. It signs in as a guest, reads the uid from `FirebaseManager`, and PATCHes the user node with a multi-path update. Then it calls `Start (true)`, which probably restarts with the data kept so auto-login runs, and waits up to 30 units for the notices with no network progress. It dismisses them with escape and clicks start, asserting the lobby appears. It returns the uid so the test can query the database.

The timing problem is the subtle one. Game timeouts count game time, and frames here are nearly free, so a real HTTP reply from the local server can arrive after the game has already given up. A short `Thread.Sleep (5)` after each frame in `Do` gives the server wall-clock time without rewriting the game's timeout logic. The cost is slower tests, but it is bounded. I need to check that `System.Threading` is available in this file. Finally, `StartServer` fills in `GAME_ASSETS_DIR` when it is unset. It resolves `../../Assets` against this source file's directory, obtained through a `CallerFilePath` default parameter. The only callers are inside this file, so the path is stable, and an explicit environment value still wins.

Tests should pin down a few things. The log holds lines from the current device only. `Db` reads back a value just written. A patched field like `LAST_EPISODE_INDEX` is honoured after the restart in `Lobby`. Server-backed actions such as buying or watching an ad complete rather than timing out.